The eleven point groups that SkyModel loads from a "group;alpha;delta" file and the chart renderer draws are the Milky Way outline. The field and loader are called PointGroups and LoadPointGroups, which hides what they hold. Rename them so code reading the data says plainly that it is the Milky Way.

SkyModel keeps an array of eleven lists of CelestialPoint named PointGroups. LoadPointGroups recreates all eleven slots and fills them from lines keyed 0 to 10. UpdateAllPositions loops over all eleven, precessing each point and converting it to horizontal coordinates. In SkyChartRenderer, the loop draws each group as a sequence of screen points and sets a flag once any point lands inside the canvas. The generic name gives no hint that this is the Milky Way. I rename the field to MilkyWay and the loader to LoadMilkyWay, and I update the doc comment and the inline comment that mention them. Nothing else changes: there are still eleven slots, the same key range, and the same null-slot behaviour.

In the renderer, every reference inside the loop changes: the first point, the Count bound and the indexed access. The caller of the loader, probably at startup, still needs a look, and so does any other use of PointGroups. The build will catch any I miss. A test should load a small file and check that points fill the matching MilkyWay slot.